The pTween updater has two problems. When a tweened object is destroyed mid-tween, the updater breaks on the dead object and other tweens can be disrupted. An object with no rigidbody gets one added, so gravity drags it off the position it tweened to. Destroyed objects' tweens should simply be dropped, and objects should stay where their tween ends.

Right now the updater loop over currentTweens reads tweenObject.gameObject.rigidbody directly. If the object was destroyed while its tween ran, that access fails. Nothing ever takes the stale tween out of the list, so it probably breaks every later frame too, and tweens further down the list may never update. So at the top of each iteration I check for a null gameObject (Unity's overloaded null covers destroyed objects), call RemoveAt(i) and continue. The loop index direction still needs a look, so that the removal doesn't skip the next tween.

The second problem is the rigidbody we add so velocity can move the object. It has gravity on by default, so once the tween finishes the object falls. I set useGravity to false on the one we add. A rigidbody the object already has is left alone, because someone set its physics on purpose. A test should tween one object with no rigidbody and destroy another mid-tween. It should assert that the destroyed object's tween leaves currentTweens, no exceptions are thrown, and the first object stays at its end y.